In the gameplay scene this program builds, only level 1 offers a chaseable vehicle; level 2 has none, so the chase job cannot be exercised on the second level. Level 2 should also spawn the "Getaway car" chaseable, alongside its Medkit pickable, while level 1 keeps its car as before. The car should no longer depend on level 1's object tree, so it is available whichever level is loaded. This matters because the job tests run the built scenes and should cover chasing on more than one level.

Right now level 1's LevelManager sets isSpawnChaseable to true and builds its chaseableInfo inline: one ChaseableVehicleInfo named "Getaway car" whose chaseable is made with Make("GetawayCar", level1, false), so it hangs under Level1 and starts inactive. Level 2 sets isSpawnPickable and totalPickable with a Medkit, but never sets isSpawnChaseable or any chaseableInfo, so it spawns no car at all.

I want both levels to use the same car. Rather than calling Make a second time under Level2, which would give two inactive "GetawayCar" objects and probably make name lookups in the tests ambiguous, I build the ChaseableVehicleInfo array once before the controller and pass it to both levels. Because it is shared, parenting it under level1 is no longer right. Level 1 is probably switched off while level 2 plays, and that would take the car template with it. So I make it with a null parent, the same way the Medkit's pickablePrefab is already made with Make("Pickable", null, false). It stays inactive, like a prefab.

Level 2 then gets isSpawnChaseable = true and chaseableInfo set to the shared array. Nothing else in its setup changes: the enemies, totals, levelTime 60 and the pickable stay the same. I still need to check how GameController spawns chaseables, so that using one template for two levels copies it rather than moving it. A test should load GamePlay on level 2, using Play with the level stored for the mission, and confirm a getaway car spawns there. It should also confirm level 1 still spawns one.